The monster book breaks while building its list of mobs when the shop transport constant is missing or can't be parsed. In that case the book should still open, with no monster counted as reachable, and not fail.

While the book builds `m_mobs`, each monster's field list comes from `fieldMonsterData.GetFieldListInMobNo`. For each field it looks in `transportElementArray` for a transport whose `mapId` matches, and `index >= 0` marks the monster reachable. The comment already says the transport array stays null when the shop constant is missing or unparsable. Even so, `Array.FindIndex` gets called on it unguarded, and that probably throws an argument-null exception. It only fires when a monster's field list is not empty, because the inner lambda runs only then.

I'd rather guard at the call site than set the array to an empty array wherever it's assigned. The null state is already documented here, and other code may rely on it. When the array is null, `index` is -1, so every `BarMetaData` is built with reachable false. When the array is non-null, nothing changes. I'll also extend the comment to say so. A test should cover the null array with a mob whose field list is not empty: no exception, and the mob is not reachable.